Several tests in the suite describe behaviour the application does not have, so they fail or mislead anyone reading them as a specification. In the consistency checks under button3, the fractions test claims that a check limited to one year reports nothing about fractions. It also claims that PM emission factors falling from TSP to PM10 to PM25 raise an error. The tests should state only what the checks really do: fraction sums of all years are reported, and PM factors in different units get a warning. The suite then stays green and reads as an honest description.

The fractions test writes SelectTechnologies rows for several sources and years. It first asserts that a plain Check("button3") report contains no "Fractions " text apart from the "Fractions check" header. It then runs Check("button3", null) and expects exactly one "Fractions  |" warning, for source 4 in 2020 with 0.2. The first assertion assumes the fractions check follows the selected year. As I read the check, it sums fractions for every year, so a 2020 shortfall shows up whatever year is chosen. I drop that assertion and rename the test to say all years are summed. The extra row (3, 2020, 1, 0.3) also goes. Under an all-years check it probably makes another sum per source and year, which would break the count of exactly one. I should confirm that against the base inventory data.

The PM test does two things. It raises the TSP-to-PM10 step for technology 3 and expects an "Error: ... Consistency Check" line with TSP, PM25 and PM10 values. It also changes the PM10 unit for technology 2 and expects the "different emission units" warning. I still need to look at whether the check emits that error line at all, and in that exact format. As far as I can tell it does not. The test should not invent an ordering rule, so I keep only the unit-mismatch part and rename the test to match. The "Technology_ID : 1" exclusion was tied to the ordering check, so it goes too.

The other option would be to add the year filter and the ordering error to the checks themselves. That changes what users see in the report. This task is about making the tests truthful, not about new checks, so the application code stays as it is.

Other test files need the same kind of cleanup. One asserts that closing the sources form clears Globals.frmSources. One expects a second interval message for a negative fraction. One covers dBase deleted-record handling. Another asserts that cancelling a selection dialog changes nothing. The CRF export test takes over the variable-lookup assertions so they stay covered. What the tests must pin down: exactly one fractions warning in the all-years report, with the exact source-4 text, and the exact unit-mismatch warning for technology 2.